The method that positions the splitter between the channel grid and the chart is called under several different names across the form's source files, and some of them are unreadable. I want one clear, descriptive name used everywhere so the layout code is easy to follow, with no change in behaviour.

In this file, the layout refresh calls two methods with opaque names. At one call site L9GOB7NLhar runs just before the chart series and axes are regenerated; at the other it runs after them. In both cases it runs before the cursor values are refreshed. JVLOBzGH1NM runs after Apply_CurrentFormLayout, with ChannelGridAndChartSplitAutoPosition as its argument. The other partial files call what looks like the same splitter operation under more names: ApplyChannelGridSplitPosition, PositionGridChartSplit and UpdateCurrentChannelMinSplitSpace. Every call takes the auto-position flag, and OnAutoPositionRequested passes true. With this many names for one job, it is hard to tell whether they really do the same thing.

I am renaming the splitter method to FitSplitterToGridColumns at every call site, and renaming L9GOB7NLhar to UpdateMaxLabelLengths. This is a rename only, so the order of calls and their arguments stay as they are. I still need to confirm that all the old splitter names resolve to one method with a single bool parameter, and not to separate methods with different behaviour. I also need to update the declarations and any files that are not open yet. A test should check that the project builds and that the splitter position and label widths are unchanged after resize, orientation change and expand or collapse.